When a sensor goes away, the scan mode drop-down removes the wrong entry. It drops the last sensor entry in the list instead of the one for the sensor that left. The list then shows a sensor that no longer exists and loses one that does. The entry that belongs to the removed sensor should be the one that disappears.

In the collection-changed handler, for each Sensor in e.OldItems I take ScanModeComboBox.Items.OfType<SensorScanModeItem>().LastOrDefault() and act on that. The existing comment admits the problem: only the count of removed entries comes out right. With two or more sensors, removing any sensor other than the last one leaves its entry behind. The other sensor loses its entry. The stop-scanning check that follows also looks at the wrong SensorScanModeItem, so a scan on the vanished sensor may keep running.

I'll match on the sensor's identity by giving LastOrDefault a predicate, x.Sensor.Id == oldItem.Id, and keep the null check. If no entry matches, nothing is removed. Matching by Id rather than by reference is probably sturdier if the Sensor instances get recreated. I'll rewrite the comment to say what the code now does. A test should add three sensors, remove the middle one, and check that exactly that entry goes while the other two remain.